The cover-image save path hardcodes the byte count 2611200 in several places. It appears as the capacity and length of the stream the encoder writes into, and again as the overflow cutoff that forces the stored size to 0. Those copies have to stay in step with the size of the shared save buffer. Today nothing ties them together, so resizing the buffer means hunting down every copy by hand. The limit should be defined once, where the buffer's owner keeps it.

Both cover-image save routines wrap _D2D.saveBuffer in an UnmanagedMemoryStream whose length and capacity are the literal 2611200. The encoder saves into that stream, and ums.Position is read as nByteSize. If nByteSize is greater than or equal to 2611200, it is reset to 0, so a failed or overflowing encode writes no image bytes but still writes the data block.

The literal appears six times across the two routines. It has to match however many bytes saveBuffer actually holds, or the stream could run past the native allocation. I'll refer to WardenCanvasD2D.Const_CoverImageSizeMax instead. That keeps the limit next to the D2D type that owns saveBuffer, rather than in a local constant that could drift from the allocation. The comparison stays >= and behaviour is unchanged. The allocation of saveBuffer probably should also use this constant, and I still need to check how it is sized. The template view elsewhere is getting the same treatment with ConstBufferSize. A test should confirm that an encode which fills the whole buffer still yields size 0, and that a smaller image keeps its exact byte count.